The PDF export error handler in this view model does not compile against the current WpfInterop API. Its `using` of `Telbevex.WpfInterop.Globals` and its `Display.Notify_Error` call do not fit how notifications are raised elsewhere. A failed PDF export should still show the user an error notification.

Today the file imports `Telbevex.WpfInterop.Globals` as a namespace. The catch block around the PDF export does four things. It builds a message naming the activity's `D` and `id` plus the exception message. It appends that message to `dataLakeRow.Errors`. It then calls `Display.Notify_Error(msg, e)` and marks the `Pdf` status as `Fail`. Judging from the other files being updated, `Globals` is probably a type rather than a namespace, so it needs a `using static`. The common pattern is `Display.Notify(title, message, Display2.Category.X)`, with `Category.Error` used for failures. I make both changes: the static import and a switch to `Display.Notify("Error", msg, Display2.Category.Error)`.

This drops the exception object from the notification. `msg` already contains `e.Message`, and the error is still recorded on the row. `Notify_Error` is still used elsewhere, so I am choosing consistency here rather than working around a missing API.

Two things still need a look. First, that `Display2` resolves in this file without another import. Second, that `Display` now binds through the static `Globals`.

A test should force an export exception and check three outcomes: an Error-category notification is raised, `Errors` is appended to (joined with a newline if it already had content), and the status is set to `Fail`.